In `CreateDocumentFile`, the offline document manager resolves `IMvxFileStore` from the IoC container twice: once to check that the edoc's local file exists, and again to get its native path for the copy. This is a small cleanup. The method should resolve the file store once and use that instance for both steps, with no change to behaviour.

Right now the guard at the top of `CreateDocumentFile` calls `Mvx.IoCProvider.Resolve<IMvxFileStore>().Exists(edoc.LocalLocation)`. A few lines later, `System.IO.File.Copy` calls `Resolve<IMvxFileStore>()` again to get `NativePath(edoc.LocalLocation)`. Both calls ask the container for the same service. Repeating the lookup adds noise and makes the copy line long. It also leaves room for the two calls to end up pointing at different registrations if someone edits only one of them.

I'll resolve the store into a local variable just before the guard and use it for both calls. Resolving before the null check on `edoc` is fine, because the lookup doesn't depend on `edoc`. The guard's short-circuit order stays exactly as it is, so a null edoc, an empty `LocalLocation`, a missing file, or a parent that isn't a file directory still returns null. I chose a local variable rather than a class field or constructor injection because that would reach beyond this method. A test should confirm that a valid edoc still gets copied to the document folder under `entity.Id` plus the extension, and that each guard case still returns null.